The end-to-end tests can drive the menus, but nothing yet plays a level. The Bamboo level needs test coverage: path speed, normal against fast, swipe and arrow-key moves, whips that kill enemies and score, losing lives, the fail and replay screens, ending a level, pausing, and the saved control type. The speed picked on the pre-game screen also seems not to apply in play, and the tests should catch that.

The shared Play helper can start the game, tap buttons, seed PlayerPrefs and find the Settings and database objects. Every level test would otherwise repeat the same menu walk. That walk runs PlayMenu, LevelSelect, then a controls screen that appears only sometimes, then Level1, then a story that can span several taps, an optional SpeedButton, and Play. So I put it in one helper. It checks Game.Screen() for ControlsCamera and loops while StoryCamera is showing, instead of assuming a fixed tap count. I also want a Kitty accessor that finds the CharacterClass, and a Keep helper. Keep swipes left or right every few frames for a given number of seconds, using Host.step to turn seconds into frames, so the whip and kill tests and the level-end test can keep acting across modules.

The fast-versus-normal test should expose a real bug. SceneController calls LoadXML after the speed is chosen, which probably resets speed to the XML value. I need to set speed again from levelSettings.GetSpeed() after LoadXML. The test should pin down path progress per second for each speed, with fast clearly ahead of normal.